The deal-type lookup on goods document rows still asks the enum drop-down for a value form that it probably no longer offers after the drop-down rework. Picking a deal type should keep working for every VAT type, with the current value pre-selected and the chosen code saved.

The row handler builds a SmartEnum drop-down over InvoiceDealTypesSE when the VAT type code is "1" or "2", and over AccDealTypesSE otherwise. It requests ValueMember.KeyWithTypeChar, opens a ModalBrowser with LookUpValue set to e.Value, and writes KeyMember of the selected row into currentRow.DealType. The drop-down's value members have probably been reworked. A related document screen is moving from ValueMember.Key to ValueMember.Code, and the drop-down now exposes Code, a hidden ValueUI and Caption columns.

The type-char variant most likely corresponds to ValueUI, not to the plain Code, so I choose ValueUI to keep the lookup format that e.Value already carries. I leave the KeyMember write-back and the VAT-type branching unchanged. I still need to confirm that the stored DealType matches what ValueUI expects when it is looked up. Other callers of the removed members also need a search. A test should check that an existing deal type is found through LookUpValue and that selecting a row stores its code, covering both enum types.